Two of the server test classes that check built-in print formats each carry their own private copy of the same two helpers. One fetches a document's PDF through GetDocumentPrint and turns it into text. The other cuts out the document's MainData table from that text. The copies are identical, so a fix or a change to how prints are fetched or parsed has to be made twice, and the next print test would likely copy them a third time. The print-fetching and table-extraction logic should live in one place that every test can use.

Today each test class has an instance method `Printed(vtype, voucher_id)` that calls `company.Call` on ABUtilityService with `GetDocumentPrint?voucher_id=...&format_id=&vtype=...&copies=1&fileType=PDF&digital_signature_selected=false`. It checks the answer with `CompanyFixture.Ok` and maps each element of `DocumentFile` to a char, which gives the PDF as a string. Each class also has a static `MainData(pdf)` that finds "(MainData)" and returns the text from there up to the next "Data)" after it. This is the document's own table, so the tests can check that the voucher id appears there and not somewhere else in the PDF. Both classes contain these helpers word for word. The only thing tying `Printed` to its class is the `company` field.

The tests already call a shared static helper class, JobDocuments, for setup: `Party`, `TaxedItem`, `Invoice`, `Body`. Fetching a print belongs with those. I'll move both helpers there as public statics. `Printed` will take the `CompanyFixture` as its first parameter in place of reading the field. JobDocuments is in the Tests.Integration namespace and already imports Tests.Server, where CompanyFixture lives. It needs `System.Linq` added for the `Select` over the JToken. I could have used a shared base class for the two test classes, but they are fixture-injected classes that differ in other ways. The static helper class already exists and is used this way, so I'll follow that pattern.

Every call site changes mechanically. In this file those are the SALES invoice, the JOURNAL entry from `SaveRecoAdditionalVoucher` and the RECEIPT_VOUCHER. In the other class they are PURCHASE_INVOICE, PAYMENT and JOURNAL_VOUCHER. The private `Location` property in this file stays as it is, because it isn't duplicated. After the move, the now-unused `System.Linq` import in the test files may be removable, but that needs a look, since other LINQ use may remain.

The behaviour has to stay exactly the same, including the current edge cases. If "(MainData)" is missing, `IndexOf` returns -1 and `Substring` throws. That failure is loud, which is acceptable in a test. Searching from `at + 10` skips the opening marker, which is ten characters long, so its own "Data)" isn't picked up as the terminator. If there is no later "Data)" the length goes negative and `Substring` throws as well. I'm keeping these semantics as they are and not reworking them during the move.

No new tests are needed. The existing assertions are the check: the PDF starts with "%PDF", it carries the expected format GUIDs such as `...000000000005`, `...000000000010`, `...000000000059` and `...000000000069`, and the voucher id appears inside the MainData slice. These should pass unchanged against the shared helpers, which shows the extraction didn't change behaviour.